Fields are written to XML in two different ways: one for documents kept on the device and for what travels to and from the warehouse server, another for other named values. The two disagree on how null and text are marked, and only one understands tables. I want a single field format used everywhere, including for server exchange, so values round-trip the same way.

Today DataExchanging borrows DocumentStorage's internal Save and Load. That format leaves Type off for null and reads a missing Type back as null. It writes tables as Rows with a Row of fields each. FieldXml has its own rules: Type Empty for null, no Type meaning text, and no table support. I'll make FieldXml the one owner of the format. It gets a per-field Save and Load that handle Rows. Its collection Save takes any sequence of name/value pairs, so InvokeArgs and InvokeResult can feed it directly. DataExchanging then calls FieldXml, and DocumentStorage loses its internal copy. Keeping DocumentStorage's version and making FieldXml call it would leave field logic inside document storage, so I'm not doing that.

What else has to change: the Finished lookup in DocumentStorage, and its document and item loading, move to FieldXml too. Null now travels as Empty rather than as a missing Type. Documents already saved with the old null form probably need a look, since a missing Type now reads as text. Rows are read only from Row and Field elements. A test should round-trip InvokeArgs holding null, a DateTime, a number, text and a table, and an InvokeResult.